In the nest-gathering routine and in the worker's kit-offer routine, the list of missing items is held in a variable named `short_`. The trailing underscore looks like it works around a keyword and does not say what the list holds. Readers have to work out its meaning from context. Rename it in both places to a plain descriptive name. Messages and behaviour must stay exactly the same.

In the nest code, `short_` collects entries such as "Wood (4 short)" whenever `need - moved` is positive. It is joined into the "Not found or no room:" line of the centre-screen reply, next to `got` and the busy-chest count. In `OfferKits`, a list with the same name collects materials that `FindSource` could not supply, and is reported once through `OrderProblem` after `Distinct()`. The name is a weak abbreviation, and the underscore only exists because `short` is a C# keyword. I'm renaming it to `shortages` in both places. That keeps them consistent and reads naturally next to `got`. I'm not using `@short` because it keeps the keyword clash visible.

The change is a pure rename of a local variable. Every use in each method has to change together: the declaration, the `Add`, the `Count` check and the `ToArray` join. Otherwise the code won't compile. Both variables are locals, so nothing outside their methods is affected. No test is really needed beyond the build. If the reply strings are covered anywhere, those checks should still pass unchanged, including the "Build kit: no … in the chests" wording and the deduplication.